In the task manager's voice-extraction and alignment steps, the plugin instances are held in locals called `oObj` and `obj`. The names say nothing about what they hold, and being so alike, they are easy to confuse. Anyone reading or extending the pipeline has to look back at the constructor to know which plugin is in use. The locals should name what they are, with no change in behaviour.

The method builds a `Plugin.PluginVoice`, picking "hdemucs_mmi" when `_task.VoiceExtractType` is `小模型` and "htdemucs" otherwise. It gives that a progress callback that forwards `TaskCore.Hub` updates, and awaits `StartAsync(filePath, TaskCore.CancelToken)`. Further down it builds a `Plugin.PluginAlignment` around `_task` and awaits `StartAsync(outPath, ...)` inside a try/catch. The two locals are `oObj` and `obj`, which are generic and nearly the same. As more steps land in this method, a mix-up between them becomes likely. I'll rename them `pluginVoice` and `pluginAlignment` to match their types. I'll leave the types, arguments, callbacks, cancellation checks and exception handling exactly as they are.

A method-local rename can't be seen from outside, so nothing beyond each local's own uses needs changing. Each variable is used once after it is declared, in the `StartAsync` call. I do need to check that neither new name clashes with an existing local or field in this long method. I also need to check that the progress lambda parameter `p` doesn't shadow anything new. A compile catches a clash with another local, but not one with a field, since a local may shadow a field. No new test is needed. The existing behaviour of the voice extraction and alignment steps, including the model choice and the messages sent, should stay the same.